When the field list is read from a SQL Server database, views do not come back correctly. Retrieving server field metadata works for ordinary tables: types, lengths, identity settings, defaults and, on SQL Server 2000, column descriptions. Pointing the same retrieval at a view does not yield usable field information, so projects that select from views lose column types and lengths. The retrieval should return proper field definitions (type and length) for a view's columns on every supported server version, just as it does for tables. The test fixture should cover this as well.

The test fixture sets up a catalog with one table, Orders. It has an identity column, an nvarchar(40) column with a named default and an extended-property description, and a decimal(10,2) column. The Fields helper sets the project database type and version, opens a server connection, and runs DataField.RetrieveServerDataFieldSql with the table name hard-coded to "Orders". Then it builds DataField objects through CommonInfo.RetrieveFieldObject. Nothing checks how a view behaves. The SQL produced by RetrieveServerDataFieldSql probably depends on table-specific metadata, such as the sysobjects type, identity or default joins. As a result a view gives no rows or incomplete rows. That generator still needs a careful look for each version branch, "80" and "90" at least.

For the fix, I'll adjust the retrieval SQL so that view columns come through with their real types and lengths. Table behaviour must stay exactly as it is, and the identity, default and caption logic has to keep working for tables. I could add a separate view-only query, but callers already pass just a name. Keeping one entry point that handles both is the simpler route. Any filter on object type should accept views too, and the joins for defaults and identity should be outer joins so they stay optional.

On the test side, Fields takes the table name as a parameter, and the existing table test passes "Orders". The setup creates a view named OrderCities over Orders: iOrderID, cCity, and a computed nAmount * 2 aliased as nDouble. Because the view depends on the table, it has to be dropped before the table is dropped and recreated. Otherwise the DROP TABLE fails or leaves a broken view behind. The view is created after the table and before the extended property call.

The assertions should pin down that the view's cCity comes back as nvarchar with Length 40, and that iOrderID is int, under every InlineData version. The computed nDouble column is an edge case: its derived decimal type may differ between versions, so I won't assert on it yet. I'll also leave identity, default and caption expectations for the view unasserted. Whether a view should report those is unclear, and the need here is type and length.